The newbie-guide tests do not play the tutorial the way a player does. They set the turret's rotation and the tank's position directly to advance the first tip, and in the turret-aiming tutorial they snap the turret to face each target point. As a result they never exercise the battle hub's sight and stick. They also never check that the attack button fires at the enemy the turret points at. The guide tests should instead drag the sight to turn the turret and hold the movement stick to drive. They should also confirm that the shot sent to the server lands on the robot, so the tutorial is proven playable through its real controls.

Today TurnAndWalk waits for the first progress-bar tip. It then writes Me.TankTurretContainer.rotation to a 90-degree yaw and waits for Step 2. After that it moves Me.PlayerContainer forward by six units and waits for Step 3. The later tutorial loop in this file does the same kind of thing: for each side point it computes the direction and assigns a LookRotation to the turret. None of this touches the hub controllers. The guide advances only because the tests move transforms behind its back. That was probably the only option while the sight did nothing but toggle the aim mode. Once the sight can be dragged to turn the turret and the stick drives the hull, the tests should go through those controls. They should use h.Hold on the TankAimController and TankMoveController game objects.

For the turn I hold the sight with a horizontal drag of 45 and tick until Step 2. For the walk I hold the move controller upward by 40 until Step 3. Aiming at an arbitrary point needs a helper. The other side's summary says a horizontal drag of one pixel adds one degree to the turret's target angle, so the helper computes the signed yaw difference between the turret's current heading and the flattened direction to the point. Adding 540, taking the remainder by 360 and subtracting 180 keeps the turn inside plus or minus 180 degrees, so the drag takes the short way round. The hold ends once Vector3.Angle between turret.forward and the target direction is under one degree. I zero the y component first so height differences don't block the check. The turret rotates toward its target at a limited speed, so the hold has to keep ticking until the turret actually points at the target. Setting the drag and checking immediately would not be enough.

In the attack step the player now needs to aim at Robot.PlayerContainer.position before clicking BtnAttack. Otherwise the normal-aim cone might not pick the robot. After the click I wait for request 1000 and read six floats. Going by the battle entry tests, those are fire position then target position. I assert the target point, taken from floats three to five, lies within 5 units of the robot. That pins down that the shot goes at the aimed enemy and not just straight ahead.

The per-side aiming in the later tutorial loop becomes a call to AimAt as well, so every turret motion in these tests passes through the sight. The tests then rely on the aim controller, the movement controller and the FixedUpdate turret rotation. These other changes still need checking together with this file. The tests should also require that the existing tip text and HP assertions stay unchanged after these interactions.